The network test for the game clock subscribes to the success signal through UniRx and never disposes that subscription, so a callback from one test can outlive it and fire during later tests. It also makes the test harder to read than it needs to be. The test should wait on the clock's reported success directly, without leaving observers behind or depending on UniRx.

Right now `GameClockTakesTheServersTimeOrReportsFailure` calls `GameClock.Init`, then subscribes to `GameClock.ServerDataSuccess` with a lambda that only ever flips a local `bool? seen` to true and otherwise keeps its old value. `RunUntil` spins until `seen == true`, and the test then asserts on `ServerDataSuccess.Value` anyway. The subscription is never disposed, so it stays attached to a static clock across tests even though the class derives from `Fresh`. The local flag duplicates exactly what `ServerDataSuccess.Value` already holds, so I can make `RunUntil` poll `GameClock.ServerDataSuccess.Value` directly. That drops the only use of UniRx in this file, and the `using UniRx` import can go. The existing asserts on the value and on `NowTime` being within -5 to 5 seconds of `DateTime.Now` stay unchanged.

I am also renaming the `Server` constant to `ServerUrl`. It holds a URL, not a server, and the bare name probably collides or reads ambiguously next to other test code; I still need to check whether anything else refers to it. The `GetWWW` test builds its two request paths from the constant, so both calls need the new name. The behaviour to pin down is unchanged: the clock reaches success against the local endpoint and the reported time is close to local time.